Client code calls ShortConnectManager.Send with bare numeric message IDs such as 1090, 1120 and 1060, and compares responses against magic error codes. Nothing ties these numbers to the protocol definitions, so a mismatch with the server goes unnoticed. Every call site should refer to the named protocol IDs instead.

In PreLoad the login request already uses a named ID, written as msg.ID.ID_c2s_login. The follow-up cw-info request sends literal 1090. Other controllers do the same with their own literals: 1092 for enemy cw info, 1100 for the ladder, 1050 for adding angels, and so on. The generated ID enum already carries entries like ID_c2s_get_cw_info, so I will cast those to int at each call. That is better than adding a private constants class, which would just copy the numbers again. I will also drop the msg. qualifier so every call reads the same way. That probably needs the msg namespace imported in each file, so I need to check the using directives.

The state checks get the same treatment. The literals -1019 and -3 become ErrorState.ENEMY_FULL and ErrorState.ANGLE_NOT_ENOUGH. I still need to confirm that each enum value equals the number it replaces, for example that ID_c2s_get_cw_info is 1090. If any value differs, requests would quietly go to the wrong handler. A test should assert that each ID used here maps to the number the server expects.